The map class carries casts that do nothing: converting a value to the type it already has, such as a wall count that is already unsigned, or a cursor height that is already a float. They add noise, trigger analyzer warnings, and hide where real type conversions happen. Clean them out of the map code without changing behaviour, so that the remaining casts actually mean something.

GetNumParedes casts m_uNumParedes to uint before returning it. The cursor-height checks cast vTemp3.y to float before assigning it to Peticion.fZMasAltoCursor or Peticion.fZMasBajoCursor. Both casts are probably identity conversions. The "u" prefix suggests the wall count is declared uint. The direct comparisons of vTemp3.y against float fields suggest TVector2's y is a float. I need to confirm both declarations before dropping the casts. If m_uNumParedes were an int, or y a double, removing the cast would fail to compile, since C# has no implicit int-to-uint or double-to-float conversion. Once the types check out, the casts add no runtime effect and only hide intent.

I keep each change to dropping the cast, leaving the conditions and the assignments to the lambda and wall fields alone. Only the map class gets this treatment, and I only touch casts whose source and target types match. A real narrowing or widening conversion elsewhere must stay. There is no behaviour to pin down beyond what existing tests already cover. A clean build with no new warnings, plus the same cursor-hit results as before, is enough.